When a print job's order lock comes back with no order, printing still reports success. The PNG path hands a null output file on to the printer routine, and the ZPL path sends an empty data list. Either way nothing is printed, yet the caller sees the job as succeeded. That case should be reported as a failed print, with the operation's failure callback invoked, so users and automation know nothing was printed.

Today, when the order lock yields no order, LockAndRenderOrder gives back a null output file. The PNG print path passes that null straight to PngPrintAsync, and a comment there already admits it. LockAndPrepareRawDataToPrint logs "No order to print." and returns an empty List<string>. ZplPrintAsync then prints nothing, and the comment in LockAndPrepareRawDataToPrint says the print is still reported as succeeded. The cause is that "no order" is not told apart from "something to print". An empty list especially looks like valid, harmless data.

I'll make LockAndPrepareRawDataToPrint return null in that case, so both paths share one signal. Each caller then checks for null right after getting its file or data. On null it invokes op.FailureCallback and returns PrintResult.Failed. Checking for an empty list instead would blur a real empty render into the same case. In the PNG path the check sits after the cancellation check, so a cancel still returns Canceled. I should look for other callers of LockAndPrepareRawDataToPrint that might expect a non-null list. A test should pin down that a lock with no order yields Failed, that the failure callback fires, and that nothing reaches PngPrintAsync or ZplPrintAsync. Sample orders go through PrepareRawDataToPrint and should not be affected.